The grid printing/preview routine creates GDI+ objects on every page and never releases them: metafiles, bitmaps, graphics, brushes and pens. Over repeated previews or multi-page prints, handles pile up until printing fails or slows. Every page should free what it creates.

The print-page routine builds a metafile graphics `mfg` from `mfBitMap` up front. When `bIsToWord` is false, it then overwrites `mfg` with `e.Graphics`, which orphans the original object. Inside the per-control loop, each control is rendered into `bitmap1` and a metafile `mf`. The temporary `gfx` is disposed, but `mf` and `bitmap1` never are. At the end of the Word branch, `mfg1` is disposed while `mfBitMap1` and `mfg` are left open. `mfBitMap`, `blackBrush` and `SectionBoundaryLine` are never released at all. I will free each object at its last use: `mfg` just before it is replaced, `mf` right after `DrawImage`, and `bitmap1` after the back color is restored. The rest go at the end of the method.

A `using` block is the tidier option, but reassigning `mfg` and the branching control flow make explicit disposal the smaller change. I must not dispose `e.Graphics`, which belongs to the caller. `mfg` is therefore disposed only before it is replaced by `e.Graphics` and at the end of the Word branch, where it is still our own metafile graphics. A test should run many preview pages in both modes, check that GDI handle counts stay flat, and check that output is unchanged.